The command result type sits in an exceptions namespace, which suggests it is an exception, though it just reports a command's outcome. It should live with the commands, and it should be possible to build one without an exception, since not every outcome carries one.

Today the attachment commands override OnDoFailure, OnUndoFailure and OnRedoFailure with a parameter typed Exceptions.CommandResult. Each one only calls ShowFailureNotification with the matching CommandFailureLocalizeHelper text. I am moving CommandResult into Velrevio.Model.Commands and giving its constructor an optional exception that defaults to null. These files are declared in Velrevio.Model.Commands.AttachmentCommands, so the plain name CommandResult resolves through the enclosing namespace. I drop the Exceptions. qualifier rather than adding a using alias or leaving a shim in the old namespace. An alias would keep the misleading location alive.

The overrides must still match the base command's virtual signatures, so the base class and every other command overriding these hooks probably need the same edit. That still needs a look across the project, as does any other CommandResult that might now clash. The notification behaviour itself stays the same. A test should pin down two things: a CommandResult built with no arguments has a null Exception, and each failure hook still raises its localized notification.